The document binding class in the ixratra.PDF namespace does not build. Its handler getters, such as GetCloseHandler, GetGetPage_IHandler and GetInsertPages_…Handler, each test and assign a static cache field (cb_close_Close_V, cb_getPage_GetPage_I_Lcom_pdftron_pdf_Page_, and so on), but the class never declares those fields. Every handler should have its own cache, so that Java-side calls into overridden members still resolve and each delegate is created only once and then reused. The file also imports many Android and Java namespaces it appears not to use. That clutter should be removed.

Each Get…Handler method in this class follows the same pattern. It checks whether a static field is null, creates the delegate through JNINativeWrapper if it is, stores it, and returns it. The comment in GetCloseHandler says outright that the delegate is created once and cached in a static field, because Java keeps a native pointer to it. The trouble is that none of these fields are declared in the class. Names like cb_initSecurityHandler_InitSecurityHandler_Z and cb_importPages_ImportPages_arrayLcom_pdftron_pdf_Page_Z_arrayLcom_pdftron_pdf_Page_ resolve to nothing, so the file probably fails to compile. Even if it did compile, the Register attributes that point at these getters would have nothing behind them.

My fix is to declare one static Delegate field per handler, placed directly above the getter that uses it. That matches the layout in the new Filter binding, where cb_close_Close_V sits just before GetCloseHandler. I considered two alternatives. Gathering all the fields into one block at the top of the class would work, but it puts each field far from the only method that reads it, and it makes a mismatched name harder to spot. A shared dictionary keyed by method signature would also cut down the number of declarations. I am rejecting it because the getters already use plain field syntax, every other binding in the project uses one field per callback, and a lookup would add work on the path where Java resolves native methods.

The names have to match the getters exactly, including the awkward doubled underscores. Examples are cb_flattenAnnotationsAdvanced_FlattenAnnotationsAdvanced_arrayLcom_pdftron_pdf_PDFDoc_FlattenMode__V and cb_initStdSecurityHandler_InitStdSecurityHandler_Ljava_lang_String__Z. A single typo brings back the build error, or in the worst case silently binds to some other field. Overloads are the main risk. flattenAnnotations has a no-argument form and a Z form, importPages has a plain form and a Z form, and initSecurityHandler has an empty form and an Object form. Each overload needs its own field so one handler's delegate is never returned for another.

Attribute placement also matters. GetFlattenAnnotationsAdvanced_JHandler and the IIIL overload of GetInsertPages both carry [Obsolete]. The new field has to go above that attribute. Otherwise the attribute would attach to the field and stop marking the method as obsolete. The Filter file types its field as Delegate?, but I am keeping plain Delegate here. I am not sure this file has nullable annotations turned on, and the getters already treat null as "not yet created".

While working in this file I am also dropping the using directives that nothing appears to reference: Android.Text, Android.Graphics.Drawables, Android.Webkit, Android.Database, Java.Net, Java.Util.Regex, Java.Lang.Ref, Java.Util.Zip, Java.Util, Android.Hardware and Android.Media. I am keeping System, System.Text, Android.Graphics, Android.Runtime, Android.Content, Android.OS, Java.Nio, Java.Interop and ixratra.SDF. Removing an import can change how a short type name resolves, or break a reference I missed, so the build has to confirm that every simple name still binds to the same type. The same kind of cleanup is happening in the PDFViewCtrl files. The invoker there declares its own cb_ fields that hide the outer class's fields, and the listener implementor constructors are being marked unsafe. I am leaving those to their own files.

A build of the project is the first check. Beyond that, a test should subclass this document type and override a bound method such as Close or InitSecurityHandler. It should then have Java call that method and verify that the managed override runs. Finally, it should call a getter twice and assert that it returns the same delegate instance, which shows the cache is in place.